In the routine that paints the active tool tab, the rectangle that receives the gradient fill is called `rectLeft`. It covers the whole inner area of the tab, not its left part, so the name misleads anyone reading or maintaining the painting code. The variable should get a name that matches what it is.

The code builds two rectangles from the tab bounds. `rect` starts 3 pixels above the tab and is 1 pixel taller; it serves as the extent of the LinearGradientBrush. The second starts at X + 1 and Y, is Width - 2 wide and Height - 2 tall, and is the area passed to FillRectangle. Calling that second one `rectLeft` suggests a left strip, but it spans nearly the full width, so the name is just wrong. It is the fill region, and I'll rename it to `rectFill` at its declaration, in the empty-size guard, and in the FillRectangle call.

This is only a rename of a local variable, so nothing outside this method is affected and painting behaviour stays exactly the same. That includes the early return when width or height is zero or less. No new test is needed beyond confirming that it compiles and that the tab still renders identically.